The import class in the BuildLandBusiness namespace is hard to read and maintain. Key state has one-letter or misleading names: the progress event's backing delegate, the running ID suffix counter, the old-data flag, a "guid" that is really a row number. A table variable name is misspelled. There is also an unused local object, a stray verbatim-identifier prefix and a doubled semicolon. Please clean this up so each name says what it holds, without changing import behaviour, generated IDs, SQL text or progress reporting, since existing projects depend on that behaviour.

The class exposes an `ImportProgress` event through explicit add/remove accessors. They forward to a private delegate field named `h`. That field is invoked all through the file: during the per-style import loop, when per-row inserts finish, after bulk "long table" loads, in the final completion calls, and inside `zip_ZipProgress` while unzipping. Anyone reading `h(1, 1, i, ...)` has to scroll to the top to learn it is the progress callback. I want the field called `importProgress` so every call site reads as what it is. Because the event accessors are the only public surface, renaming the backing field does not affect subscribers.

The other names have the same problem. In the row-copy routine, `g` is a counter. It is seeded from the numeric tail of an existing ID plus one, then incremented, and appended to build new IDs. I'll call it `sequence`. `ss` holds the SQL-quoted `According_As` value that goes into both `values` and the `volume` list, so `notes` is clearer. In `isOldData`, `a` records whether the probe query against `fill_sea` threw, which marks old PHD data. The same meaning carries into `ImportMdbFun`, where `a` decides how `According_As` columns are handled, so both become `isOld`. In the block that adds the style 127 record, `guid` is really `MAX` of the numeric ID suffix plus one, a row number and not a GUID, so `rowNum` fits. `dtImportTabbel` is a typo for `dtImportTable`.

A few small cleanups go along with the renames. `ImportMdbFun` creates an `ExportMDB("", "")` instance that is never used afterwards. I plan to drop it, but I still need to check that the `ExportMDB` constructor has no side effects the import relies on. If it does, the line has to stay. The `@belongCtnCode` in the SQL string concatenation is just a verbatim identifier prefix on an ordinary local. Removing it produces the same string. The `;;` after the `GetTableKeyID` call is an empty statement and can go.

I'm choosing a pure rename over restructuring, for example switching the event to a field-like `event` declaration or adding a helper that raises it. The point is readability with zero behavioural risk, and the explicit accessors already work. Each renamed identifier is local or private, so the compiler catches any missed occurrence. No other file should need edits. I'll still search the project for reflection or string-based references to `h`, though that is unlikely.

The edge cases are about keeping the logic identical. The `sequence == 0` check must still seed from `notestr[1]` on first use and increment afterwards. The new 127 record ID must still be `proId-ctnCode-rowNum`. The `isOld` branches must stay in the same places in both column-handling paths. The progress calls must keep the same argument order and message strings ("正在导入数据...", "完成", "正在解压数据...", and the empty string at the end of `ImportMdbFun`).

For verification, a test should import a sample package and compare the result with the current behaviour. The resulting BL_PROJ_DATA IDs, including sequence-suffixed ones and the style 127 row, must match. The `According_As` handling must match for both old and new data. A subscribed `ImportProgress` handler must receive the same sequence of arguments during unzip and import.